When several files land in the watched import folder close together, only the first is auto-loaded. Any other file whose event arrives within 5 seconds is silently skipped. Each distinct file should be loaded, while repeated events for the same file within that window are still suppressed.

Right now the watcher handler keeps a single lastTime. Any event less than 5 seconds after the last accepted one returns early, whatever the path. The debounce is there because FileSystemWatcher fires several events for one write. Because it is global, a second file written 3 seconds after the first is never loaded. I want to keep the debounce but key it by path, so I am replacing lastTime with a Dictionary<string, DateTime> keyed by the event's path.

FileSystemWatcher callbacks can run on different threads, so I lock the dictionary around both the lookup and the update. That way two events for the same file cannot both pass. I record the timestamp before the Thread.Sleep(100), not after as now, which also narrows the race. The path string must match between events. I should probably check whether casing or relative paths could differ.

The dictionary grows with each distinct file and is never pruned. For an import folder that is probably acceptable.

A test should check two things. Two different files within 5 seconds are both loaded. Repeated events for one file within 5 seconds load it only once.